The test harness's "click Type.Method" command should only succeed when a player could actually do the same thing on screen. Today several methods can be triggered with no visible control behind them. The bot-name edit is not tied to its input field. The dig-bot upsell can be opened without its opener button. A mission widget's complete action cannot be tied to the button of the specific widget clicked. The events panel has no opener entry at all. Tests that pass this way can hide real UI bugs, so each of these actions should be refused unless its real control is showing and enabled.

Right now `Keys(panel, (method, UIKey)...)` stores one fixed `UIKey` under "PanelType.Method", and the click path refuses a call while that key is hidden or disabled. That has two gaps. Some of the real controls are not buttons: the bot name is an input field, `dig.nameField`, and the upsell is opened from `dig.buttonOpenBuyAutoBuckets`. A mission widget is a prefab with many instances, so one fixed key cannot name the `completeButton` of the widget actually clicked.

I'll make the registry map a name to a function from the clicked component to its key component, with `Component` as the key type. The plain overload wraps a fixed component, and a generic `Keys<T>` on the prefab looks up the button on whichever instance is clicked. I'm adding `FocusOnThis` entries as a panel's opener. The upsell's opener is the dig panel's auto-bucket button. The events panel gets a null opener, cast to `(Component)null` so the tuple type can be inferred. What a null key should mean to the click handler still needs a look. Probably it means the panel has no on-screen opener, so clicking it to open is refused. I'm not treating it as an open pass.

The registry type in the shared scene file changes to match. Other builders pick up the same kinds of entries, such as the card set's restock and equip buttons and the pause panel's quit. The dig-bot tests that opened `Panel_Digbots` by clicking `FocusOnThis` should now call `Panel_Digbots.inst.FocusOnThis()` directly, and the upsell test should do the same for `Panel_Digbots_Upsell`. Tests should cover three cases: a name edit refused while the name field is hidden, the upsell opener refused while its button is hidden, and a mission complete click checked against that widget's own button.